In the Move-to-DI program step editor, choosing a different axis does not update the limits of the speed, acceleration, position limit and load limit boxes. The boxes on screen keep enforcing the first axis's bounds, so a value that suits axis 1 may be accepted for axis 2 even when it exceeds axis 2's limits. When the axis changes, each of these six boxes should take on that axis's configured limits and bring any value already entered back inside them. Any other axis index should keep using axis 1's limits. This matters because wrong limits can let unsafe motion parameters into a program.

When the axis index changes, the switch in prgMoveToDI picks the limits from SysConfig for axis 1, axis 2, or axis 1 as the fallback. It then assigns a brand-new prgTxt to each of Spd, Acc, MaxPosLimit, MinPosLimit, MaxLoadLimit and MinLoadLimit. Speed and acceleration use 0.0 as their lower bound. Position and load use the axis's negative limit as theirs. On paper the bounds are right, but they go into fresh objects.

That is the cause of the problem. These fields are probably the input controls already placed on the user control. Reassigning the field only points it at a new object. That object is probably never added to the form, has no layout, and has lost whatever the user typed. The box the user actually sees is untouched and still checks against its old dUL and dLL. Event wiring done on the original instances probably stays on the old objects as well. So the visible box and the field disagree, and what gets saved or validated may come from an object nobody edits.

The fix is to change the bounds of the existing instances rather than replace them. prgTxt needs a way to do that, so I am adding a SetRange method there. It takes the upper bound first and the lower bound second, in the same order as the constructor. It stores them in dUL and dLL and then runs Txt_EditValueChanged on Txt, so the current value is brought within the new inclusive bounds at once. In prgMoveToDI, each new prgTxt(...) in all three switch branches becomes a SetRange call with the same arguments, so the limits chosen per axis do not change. I considered the other route the code suggests: keep constructing new controls and swap them into the Controls collection. I rejected it because it means copying layout, value and handlers by hand, which is exactly the state this bug loses.

There are some edge cases. SetRange assumes the larger bound comes first. That holds if each axis's positive limits are at least its negative limits, but the configuration probably does not enforce this, so that still needs a look. Speed and acceleration keep 0.0 as their floor. The default branch still maps any unknown index to axis 1, which matches the unit fallback noted in the comment. Re-running the edit handler with EventArgs.Empty must be harmless: a value already in range should stay as it is, and text that is empty or not a number should not throw. I still need to confirm how Txt_EditValueChanged behaves in those cases. This code also relies on the six fields being non-null before the axis switch runs. That holds if they are created in initialisation, but I should check the order, since the old code created them here.

Elsewhere, the only required change is the new method in prgTxt. I should also check whether any other editor replaces prgTxt instances the same way when its axis changes, because it would have the same flaw and should move to SetRange.

A test should select axis 1 and enter a speed above axis 2's speed limit but within axis 1's. It should then switch to axis 2 and check that the same visible box now reports axis 2's bounds and has clamped the value. A second test should check that a value inside both ranges survives the switch unchanged. A third should check that an index other than 0 or 1 applies axis 1's limits. Position and load should also be tested against their negative bounds, so that the lower limit is pinned down and not just the upper one.